The native SyncType and CreateVariableObjects wrappers pass the GalmeRexObjectProcessedInfo struct by value, marked [In, Out], and their comments promise that native writes reach the caller. Native code should receive the record by reference, and the comments should describe what really happens.

GalmeRexObjectProcessedInfo is a value type. Today DataElementSyncTypeWrapper and its sibling imports declare it as a plain by-value parameter with [In, Out]. For a struct passed by value, those attributes do not make the marshaler pass an address or copy changes back. So native code gets the struct's contents, not a pointer it can fill, which is probably not what the wrapper functions expect. I am changing each extern to take ref GalmeRexObjectProcessedInfo and each call site to pass ref pResult. That way native code gets a real pointer to writable storage. I am applying this the same way across SyncType and CreateVariableObjects in DataElement, Variable, OperationArgument, ArEvent, ArField, NvDataElement, NvReceiverPort, NvSenderReceiverPort and PersistencyDataElement, plus any further classes still using the old form.

The public methods still take pResult by value. So the ref points at the method's local copy, and whatever native code writes stays there. The old comments say the opposite, so I am rewriting them to state plainly that the caller does not see the writes. Whether callers actually need those results still needs a look. A test should check that each import now takes the struct by reference and that the calls run without marshaling faults.